The Application Manager's map element configurator controls, such as the overview map and magnifier configurators, still derive from the Web ADF's CompositeControl. They also take their callback result types from the Web ADF. The Manager framework now provides its own CompositeControl and CallbackResult in ESRI.ArcGIS.Manager.Framework.Controls, and the configurators should build on those so that all Manager controls share one base and one callback model. The overview map configurator has to move over without any change in behaviour: the same inputs, the same callback handling and the same client ID list.

This configurator is a composite control that aliases CompositeControl to the Web ADF's ESRI.ArcGIS.ADF.Web.UI.WebControls.CompositeControl. It fills an image-format drop-down from the names of WebImageFormat and preselects PNG24 through Utility.SelectDropDownListItemByText. GetCallbackResult reads the "EventArg" field from the argument, which it parses through the fully qualified ADF CallbackUtility. The client IDs for the script come from Utility.GetWebControlsClientIDs_JSON. I want the base class to be the Manager framework's CompositeControl, and I want CallbackResult to resolve to the framework's type as well. The magnifier configurator needs the same switch, and the new MapElementConfigurator base that the TOC and scale bar configurators use already builds on these types.

Bringing in the ESRI.ArcGIS.Manager.Framework.Controls namespace probably makes some short names ambiguous. I think that is why the other configurators touched in this work spell out ESRI.ArcGIS.Manager.Framework.Utility. I will write Utility the same way here. I will also fully qualify WebImageFormat as ESRI.ArcGIS.ADF.Web.WebImageFormat, both where it feeds the data source and where PNG24 is chosen. With those qualified, the fully qualified ADF CallbackUtility call is no longer needed, so I shorten it to CallbackUtility. That name should still resolve to the ADF type through the existing ADF using. I still need to check that nothing in the framework's controls namespace also declares a CallbackUtility.

I am keeping explicit alias directives for CompositeControl and CallbackResult rather than trusting namespace lookup. Both names exist in the ADF and in the framework, and the aliases make the choice clear. This is also the pattern the magnifier configurator and the new base class use. I am not folding this control into MapElementConfigurator yet. Its layout is richer, with radio buttons, a service browser image and a separate resource text box, so for now only its base type changes.

The comment about parsing ImageFormat still holds. The drop-down items are still WebImageFormat names, and the callbacks still parse them into ImageFormat, so the two enums must keep sharing member names. A test should check the following. The drop-down lists the same format names as before, with PNG24 selected. Callbacks still dispatch on EventArg. The client ID JSON keeps the same eight controls in the same order, because the client script looks them up by position.